Weld assemblies need a weld-assembly type that users can set and that is saved with the entity as an extended property. Today the attribute that declares x-properties accepts only a raw short type code, which makes declarations awkward. There is also no shared place for the type codes that these properties use.

XPropertyAttribute currently takes a short type code, with or without a default value, and exposes the code and the default through read-only properties. The new IWeldAssembly interface has a settable Type of WeldAssemblyType, so that value needs a persisted x-property. Writing the code as a DxfCode is more readable than a bare short. I'll add a constructor that takes a DxfCode and a default value and casts the code to short, passing it to the existing short-based constructor. The stored representation does not change, and existing short-based usages keep working.

I'll also add an internal XPropTypeCode class holding Real = 1040, plus an internal XPropID enum with WeldAssemblyType = 1071, so that call sites stop repeating magic numbers. The weld-assembly entity probably still needs its attribute and read/write plumbing wired up elsewhere. A test should check that the DxfCode constructor yields the same TypeCode and DefaultValue as the short constructor does for the same numeric code.